Observer notifications are sent from the timer's thread, while windows register and unregister observers on their own threads. When a window opens or closes during a notification, the observer list can change mid-iteration and the notification can fail. Notifications need to keep working while windows come and go.

Right now AddObserver and DeleteObserver change _obserwers directly, and InformObserver iterates that same list with foreach while calling Update on each observer. InformObserver runs on the timer's thread, and windows add and remove themselves from other threads. So the collection can change during the loop. That would probably throw an enumeration exception, or leave the list inconsistent if two threads write at once.

I'll guard every access with a lock on _obserwers. Inside InformObserver I'll only copy the list under the lock, then iterate the copy outside it. Holding the lock across Update would be a bad idea: an observer could call DeleteObserver from within Update, which the snapshot also permits. It would also let a slow observer block windows from registering. One consequence is that an observer removed during a notification can still get that one last Update, and its handler should probably tolerate that. A test should add or remove observers while InformObserver runs and confirm nothing throws.